When a model map gets an object of the wrong type, the ArgumentException it throws is built wrong. The parameter name ends up where the message belongs, and the text names the type that was passed in, not the type that was expected. Diagnostics from failed mappings should say what the map expected and name the offending parameter.

In the untyped MapToSource and MapToTarget overloads, a failed cast is caught and rethrown as ArgumentException(nameof(instance), String.Format("Expected instance of {0}", o.GetType()), e). The ArgumentException(string message, string paramName, Exception inner) overload takes the message first. So the exception's Message starts with "instance", and ParamName holds the sentence. That sentence also interpolates o.GetType(), which is the wrong runtime type the caller passed. It reads as "Expected instance of <what you gave me>", which misleads.

I'll swap the arguments so the message comes first, and use typeof of the target cast type: DbSecurityChallenge here, and TormeRo.Core.Model.Security.SecurityChallenge for the other direction. typeof is correct because the expected type is fixed per method. The inner exception stays attached as before. The same faulty pattern appears in the sibling maps, including string-literal "instance" and interpolated variants, so all of them need the same fix. A test should pass a wrong-typed object and assert that ParamName is "instance", that Message contains the expected type's name, and that InnerException is the cast failure.